Two actions in this form, one that transfers a code to the current machine and one that renames a machine, both read values from the selected row of the 表格_说明 grid. If the user clicks either action without first selecting a row, the form crashes. Instead, the user should see a clear message telling them to select a row, and nothing else should happen.

Both handlers read `表格_说明.SelectedRows[0].Index` without first checking `SelectedRows.Count`. The first reads the old code value and expiry from cells 0 and 1. The second reads the machine code from cell 0. When `SelectedRows` is empty, indexing element 0 throws, and the user gets an unhandled exception instead of feedback. The handlers already call `MessageBox.Show` with a "参数错误" title for parameter problems, so the fix should match that style. Each handler will check `SelectedRows.Count == 0`, show "请先在表格中选择一行", and return before any row access.

I could wrap the reads in a try/catch, but that would also hide unrelated failures. An explicit count check says exactly what is wrong. Disabling the buttons while nothing is selected would need selection-change wiring elsewhere, which is more than this needs. The guard has to come before the first `SelectedRows[0]` read in each handler, so no later step runs. A test should click each action with no row selected and confirm the message appears and no other work happens. It should also confirm that with a row selected, both handlers behave as before.